Several device workers (snapshot download, configuration read and write) carry misspelled local names such as enterServcieResult and overralPercent. The snapshot download also keeps a second progress variable that is only a copy of the first. This makes the code harder to read and search. The names should be spelled correctly and the redundant copy dropped, with no change in behaviour.

In the snapshot download worker, the service-mode entry result is held in enterServcieResult. The progress value is computed into overralPercent as (int)((long)flashAddress * 100 / flashSize) and then copied into progressPercent. overralPercent is passed to ReportProgress, while the "TotalDone" message line prints progressPercent. The two always hold the same value, so the copy adds nothing. It also invites a reader to wonder whether they can ever differ.

I will rename the result to enterServiceResult and the percent to overallPercent, and drop progressPercent so that both ReportProgress and the message use overallPercent. The long widening before the multiply stays, because the comment explains that it guards against Int32 overflow on large flash sizes. The reported numbers stay identical. The configuration read and write workers have the same misspellings, and the read worker has the same redundant copy, so they get the same treatment for consistency. No behavioural test is needed. Building the project confirms that no stale reference to the old names remains, and progress output should match what it was before.